When the DAS e-mail fails to send, the PDF is still marked as sent and a control record is written as successful, so the DAS never goes out again. A failed send should leave the PDF unsent, with no success record, so the next run retries it.

Inside the try block, the service calls EmailService.Enviar for each DAS PDF and then marks the PDF as sent and queues a control record without error. All of it is saved at the commit after the loop. EmailService does not throw when a send fails. It returns an error message instead, and this code ignores that return value. A failed SMTP send therefore goes straight on to being recorded as a success. The try around the call already has a failure path for exceptions. The smallest fix is to capture the returned string and throw when it is non-empty. That way the existing catch handles it, and the success marking is skipped. I would rather do this than duplicate the error handling inline.

I still need to check that the catch does not itself write anything that makes the PDF count as sent. The test should be a DAS that is unsent when the SMTP server is unreachable. It should assert that EmailFoiEnviado is false, FoiEnviadoEmail stays 0, and no PdfPGDasControleEmail row exists. The happy-path test and this one can share a setup helper.